The column-selection and empty-placeholder logic in the transforms still tests element flags (HidePlaceholder, Hidden, DesignTimeOnly) that the 013 flag set does not have. It should work against 013 and keep today's choice of columns and placeholders.

When building the column list, the code keeps a property only if `show` is true, `attr.Column` is set, and neither HidePlaceholder nor Hidden is in `attr.Flags`. When writing nodes, it adds an empty attribute via `node.AddAttribute(item.Name, string.Empty)` unless any of HidePlaceholder, Empty, Hidden or DesignTimeOnly is set. In 013 only Empty is a defined flag, so the other checks probably don't build. No attribute sets them anyway, so they never change the result.

I could add the missing members to `GdmElementFlags`. But that puts values into the 013 flag set that nothing uses. Testing only `attr.Column` in the first place and only Empty in the second gives the same behaviour. I still want to search the project to confirm no attribute sets those flags. The older comments that name them should stay, with a short note explaining why they are no longer tested.

`attr` is dereferenced as before, so a property with no `GdmElementAttribute` behaves as it does today. The date-range dialog call elsewhere moves to `ShowSelectDate` in the same pass.

Tests should pin down three things. A property with Column set appears as a column when `show` is true. A property flagged Empty gets no empty attribute. A property without Empty does get one.